The test for signing in with a guest save does not check what the game actually stores. It seeds arbitrary "Gold" and "HeroInfos" values by hand. It should start from a save the game itself writes, and verify that both the hero data and the unlocked-hero data reach the new server account.

Right now the sign-in test writes "Gold" as 777 and "HeroInfos" as "heroes" straight into ObscuredPrefs. It then asserts that the server user's "gold" and "HeroInfo" fields equal those literals. That only proves the upload copies whatever strings sit under those keys. It says nothing about the real guest save format, and it never covers "UnlockHero", which a guest who unlocked heroes would also expect to keep. I'd rather produce the save through the game's own path, DataControl.Instance.SetUnlockHero(2), and read back whatever it leaves under "HeroInfos" and "UnlockHero".

The expected values then come from real game output, not hand-picked literals. If the encoding changes later, the test still checks for a faithful transfer. The assertions should be that server.Users["new-user"]["HeroInfo"] and ["UnlockHero"] equal the captured prefs. The gold assertion goes, because the seeded save no longer sets gold. The scene, isLogin, userId, popup and exception checks stay the same.